The btp_IsAssignable type-check helpers in the Html wrapper classes do not handle errors. If converting the incoming handle fails, the exception escapes into the native or Python caller. That is unlike the other btp entry points. The check should report such failures and return an error code.

Right now btp_IsAssignable for HTMLTextAreaElement calls GenericMarshaler.ToNotNullInstance on the raw handle. It returns 1 if the object is the target type and 0 otherwise. It has no try block, so anything the conversion throws crosses the interop boundary unreported. The variant-based checks such as IConfigurationBuilder, which use ToVarNotNullInstance, behave the same way. I want these helpers to follow the same convention as the rest of the btp exports. The type test goes in a try block. A PyInterruptContextException returns -1 without reporting, and any other Exception is passed to ExchangeHost.ReportException and then also returns -1.

The return values 0 and 1 stay as they are, so callers only need to learn -1 as the error signal. I probably need to check that the callers treat -1 as failure and not as "assignable". The same change applies to every wrapper class that has this helper. A test should pass an invalid handle and expect -1 with a reported exception. It should also check that valid handles still return 1 or 0.